When a device answers very quickly, a packet's state can go from Confirmed back to Sended, so it looks stuck as sent even though it was acknowledged. A packet whose send fails is also left without a final state. Packet states should always reflect what actually happened.

Right now the send method in DriverV7NetPTL encrypts the packet, adds it to `waiting`, stamps `SendedTime` and calls `client.Send`. Only after that returns does it call `SetState(pack, Sended)` and start `WaitConfirmAsync`. The datagram is already on the wire at that point. A fast reply can be received and handled, probably marking the packet Confirmed, before the send method reaches its own `SetState` call. The late Sended then overwrites Confirmed. On a `SocketException` or `ObjectDisposedException`, the code removes the packet from `waiting` and returns 0, but the state is never set to anything final.

I will set Sended before `client.Send`, so any Confirmed from the receive path always comes after it. The failure branch will set Timeout after removing the packet from `waiting`. That means a failed send briefly shows Sended and then moves to Timeout. That is acceptable, but I still need to check whether anything reacting to the Sended state has side effects. I'm choosing this over locking around send and state, because holding a lock across a blocking socket call is worse.

A test should answer immediately and assert that the final state is Confirmed. A second test should make the send throw and assert that the state ends at Timeout and the method returns 0.